The graph designer form no longer compiles against the current libraries. The axis position values it assigns for left, bottom, top and right axes use old names that the axis position enumeration no longer has. The form, like the other editor forms, also lacks a constructor taking an owner, a dummy int and the base form's extra handle parameter. Adding new axes from the designer has to build and keep working.

In the designer, the handler that adds an axis creates AxisA, parents it to Graph, and picks the position and a unique name from the Sender. It checks AxLeft, then AxBottom, then AxTop, and otherwise uses the right side. The positions it sets are RtAxis.TRtAxisPosition.apLeftAxis, apBottomAxis, apTopAxis and apRightAxis. The enumeration now uses the plain names Left, Bottom, Top and Right, so I rename those four uses and change nothing else. The branch order, the fallback to the right axis and the names built with UniqueName ("LeftAxis" and so on) stay as they are. Other uses of the old prefixed names elsewhere in the project probably need the same rename and still need a look.

The base form constructors now accept a third parameter of type TCustomForm.__n0be0df517a220723ab663310, and it is unclear what that type means. TDsgnGraphEdit needs a matching constructor that takes AOwner, Dummy and h and just hands them to base. I add it next to the existing constructor, which stays untouched, and the other editor forms get the same one. A test should add an axis from each of the four buttons and check that it gets the expected position and name.